When a KMZ file is opened through the extension dispatch, its tracks are never read; only the POI import is offered. GPX files opened this way load but never show up in the recent-files menu. Both should behave like KML and like other file-open paths, so nothing is silently left out.

In the extension switch, ".kml" calls LiesKmlTracks(pfade) and then offers the POI import when KmlTrackReader.ContainsPlacemark finds a placemark. ".kmz" goes straight to the placemark check, and a comment says it on purpose gets no track reading. That looks like an old gap rather than a real rule, since a KMZ is zipped KML. ".gpx" only calls _vm?.LoadGpxFromFile per path, so these files never reach the recent list. This matters more now that dropped non-GPX local files not already in the BaseCamp import list are routed through VerteileNachEndungAsync, which probably reaches this switch.

I call LiesKmlTracks for ".kmz" as well, before the placemark check, which mirrors the KML branch. I still need to check that LiesKmlTracks handles the zipped container or forwards it to a reader that does. For GPX I call _vm?.AddRecentFile after each load and call UpdateRecentFilesMenu once after the loop, not once per file. Tests should show that a KMZ with tracks and placemarks gives both tracks and the import dialog, and that opening several GPX files adds each one to the recent list.